The Excel export for mail-merge data has two faults. Text containing non-ASCII characters comes out garbled, because the file is read back with the wrong encoding. Also, the bordered and auto-fitted range is built from a wrong column letter once a line has more than 26 tab-separated fields. Both accented or non-Latin text and wide data should display correctly, with the whole table formatted.

The method opens the tab-delimited file through `OpenText`, with `Excel.XlPlatform.xlWindows` as the Origin argument. That tells Excel to decode the file with the Windows code page. The comment I'm adding says the file is written as UTF-8 earlier in the method, so characters outside ASCII get misread. Origin also accepts a numeric code page, so passing 65001 makes Excel decode the text the same way it was written. I should check that the writer really produces UTF-8 and see how a BOM, if present, is handled. Only the Origin argument changes. The other arguments stay as they are.

The second fault is the range calculation. `endColumn` comes from an ASCII byte of 64 plus the field count. The existing comment admits this only works up to 26 columns. Past that it produces characters like "[" and the `get_Range` address breaks. I'll add a small helper that uses bijective base-26: decrement, take the remainder, divide. That gives "C" for 3, "Z" for 26, "AA" for 27 and "AZ" for 52. This also lets me drop the `Encoding` usage here. Tests should cover 1, 26, 27, 52, 53 and 702 ("ZZ"). They should also check that a row with accented characters round-trips. The field count is still taken from the first line only, and that behaviour stays unchanged.